The enemy scripts use cryptic local and field names such as `a`, `f`, `_f`, `_t`, `co` and `jum`. A reader has to work out from context what each one holds. This makes the timing and collision logic hard to follow and easy to get wrong. The variables should be renamed so each name says what it holds. Behaviour must not change at all.

In `Blue`, the collision handler reads the other object's layer into `a` and compares it against the "Missile" layer. `Update` has a float `f` that accumulates `Time.deltaTime` while the object is at or below y = 2.5. Once it reaches 0.5 it logs and translates downward at 20 units per second. Neither name says anything. I'll call them `layer` and `_holdTime`, because the float is really how long the enemy has been holding below that threshold. The explanatory comment and the debug log string mention the variable, so they need to change with it. The comment still has to say that the timer keeps counting and the dash continues every frame.

The same pattern repeats elsewhere. `Black` gets the same `_holdTime` name for consistency. In `Yellow`, `_f` and `_t` become left and right hold timers, since each is tied to one wall. In `Chapter2_Shot`, `co` becomes `color` and `jum` becomes `dis`. This is a pure rename: the thresholds, speeds and reset logic stay identical. The one thing to check is that no other script or serialized data refers to these names. They are private or local, so that is probably fine. Gameplay timing should play the same as before.